The menu panel always has the same hard-coded pink colour and no background image. Users can already pick a pointer image in the settings file, but they cannot restyle the panel itself. The panel should take its colour from a `MenuColor` setting and its background image from a `BackgroundImage` setting. The image path is relative to StreamingAssets, the same as the pointer image.

A separate problem: when a mod event is broadcast, one chan that lacks the event method should not stop the other chans from getting the call.

In `CreateMenu` the panel's `Image` gets a fixed `new Color(1, .75f, 1, 1)` and no sprite. Further down, the pointer reads the "pointerimage" setting. If the value is valid, it builds a path under `Application.streamingAssetsPath`, checks `File.Exists`, loads the texture and wraps it in a sprite. A background image needs exactly the same steps. I would rather not copy that block, so I will move it into a static `ReadSprite(settingName)` that returns the sprite or null. The pointer and the panel will both call it.

One difference for the pointer: today it keeps whatever sprite it had when the setting is missing, and now it will be assigned null. It is a freshly built `Image`, so its sprite is probably null already, but I should confirm that. The panel colour will come from `ReadSetting<Color>("menucolor")`. The fallback path of `ReadSetting` returns `default(T)`, and for a `Color` that is fully transparent. So I still need to check where setting defaults live and make sure "menucolor" has one. Otherwise a settings file without that key would make the panel invisible.

For the event broadcast, the code calls `obj2.GetMethod(name).Invoke(null, null)` inside the `Broadcast` callback, and everything is wrapped in one try/catch. A chan without the method makes `GetMethod` return null, and the `Invoke` then throws. That exception probably escapes `Broadcast` and is swallowed outside it, so the chans that come after it never get the event. Adding a per-call try/catch would also hide real errors thrown by the methods. Checking the `MethodInfo` for null before invoking skips only the missing case. The outer catch stays in place, and the comment needs rewording, because swallowing exceptions is no longer the mechanism that handles a missing method.

A test should write a settings file with `BackgroundImage:PoseMod/Background.png` and `MenuColor:0,0,1,1`, plus a small PNG (8 by 4 works). It should open the menu and assert that the panel `Image` on `NewMenu` is blue and that its sprite texture is 8 wide. It must delete both files afterwards so other tests still see the defaults. A pointer-image case would confirm the refactor changed nothing there.